The economic calendar form is out of step with the broker. When the calendar-changed event fires on the UI thread, the grid is not reloaded and shows stale data. After the form is closed and disposed, the broker and the theme manager still hold its handlers, which keeps it alive and lets them call into a dead form. The grid should always reload, and a disposed form should stop listening.

Today _broker_OnEconomicCalendarChanged only acts when InvokeRequired is true. It marshals LoadEconomicCalendar through Invoke and does nothing otherwise. An event raised on the UI thread therefore leaves the grid unchanged, and the comment even records that as behaviour. I want a plain else branch that calls LoadEconomicCalendar directly. Calling through Invoke on the UI thread would also work, but a direct call is clearer. The form's handlers also get hooked to _broker.EconomicCalendarChanged and SyvaZa.ThemeManager.ThemeChanged, and nothing ever unhooks them. Both sources outlive the form, so each closed form stays referenced and keeps getting called.

I'll add a private removeEventHandlers that unsubscribes both, and call it from Dispose when disposing is true. Removing with a new delegate of the same target and method works for these event handlers, and removing one that is absent does nothing. The commentaries, indices and other forms share this pattern and need the same fix. A test should check two things. Raising the event on the UI thread must reload the grid. Raising it after Dispose must not touch the form.